The editor no longer builds against the current subtitle library. The main form still refers to timecode, edition, alignment and arrangement values by names the library no longer has (RealTime, DropFrame, Cinema, VL_Pro, LibraryEditor, BottomLeft, TopRight, Left/Right and so on), and the importers and exporters have the same problem. Please bring these references in line with the library's current value names. Behaviour must stay the same: the same timecodes are allowed for ".oxc" export, the window title shows the same tags and edition names, and each alignment or arrangement menu command sets the same position it did before.

The main form uses the library's enums in three places. The ".oxc" export refuses any timecode other than the two real-time ones. The window title adds a timecode tag ("[RT]", "[29.97 fps DF]", "[25.0 fps]" and so on) and an edition name. A set of small handlers passes a fixed EnumAlignment or EnumArrangement value to dataManager. All of these use member names such as TimeCode.RealTime2, TimeCode.ThaiHDTV, EnumEdition.VL_Community, EnumAlignment.BottomCenter and EnumArrangement.Left. Those names probably no longer exist in the library, so this file and its neighbours stop compiling. The task is to rename these references, not to change what any of them does.

The timecode mapping follows the existing title tags. The two real-time cases that share "[RT]" become MilliSeconds and DeciSeconds, and the export guard checks those same two. DropFrame and NonDropFrame become DropFrames29_97 and NonDropFrames29_97. ThaiHDTV, Cinema and Cinema2 become NonDropFrames25_0, NonDropFrames24_0 and NonDropFrames23_976, which match the "[25.0 fps]", "[24.0 fps]" and "[23.976 fps]" strings already in those cases. I keep the existing comments about the shared "[RT]" tag and the export refusal, because they stay true.

For editions, the "おこ助 Pro" case moves to OkosukeForDvd and the library-editor case to BarriorFreeEditorForLibrary. That spelling is odd but appears to be the library's name, so I use it as is. The VL_Community case with "おこ助 機能制限版" has, as far as I can tell, no counterpart any more, so I drop it. If that value does still exist under another name, the title would lose its edition suffix for it, so I want to check the enum before I drop the case. OkosukeForGuide already compiles and stays as it is.

The alignment handlers need the most care, because the method names and the old values did not line up. ChangeAlignmentToRightTop passed TopRight, the LeftTop handler passed TopLeft, and ChangeArrangementToHead passed Left while the foot handler passed Right. Doc comments explained those mismatches. The new names are RIGHT_TOP, LEFT_TOP, HEAD, CENTER and FOOT, and they read the same way as the handler names, so those comments no longer serve a purpose and I remove them. The three bottom handlers map directly to BOTTOM_LEFT, BOTTOM_CENTER and BOTTOM_RIGHT. The real risk is sending a handler to the wrong member, for example Head to CENTER, or the right-top handler to LEFT_TOP.

Other files use the same enums and have to move with this one. The YouTube-style timed-text code splits X at 50 for vertical text and at 30/70 for horizontal text. The import that checks the DF flag against DropFrames29_97 needs the new names too. So do the keyword table that turns "横行頭", "縦右" and similar keywords into alignment and arrangement pairs, and the spreadsheet export that writes "縦右", "縦左" and "行頭". In the keyword table, the old Outside/Inside/Reverse arrangements become HEAD/CENTER/FOOT, and the vertical alignments become RIGHT_TOP/LEFT_TOP. Anything else in the project that still uses the old names will fail to compile, which makes the remaining ones easy to find.

Tests should check that behaviour is unchanged. Export should be allowed only for MilliSeconds and DeciSeconds and refused for every frame-based timecode. Each timecode should produce its exact title tag, and each remaining edition its exact title string. Each alignment and arrangement handler should pass the expected member, with the right-top, left-top, head and foot handlers checked explicitly. A round trip through the keyword import and the spreadsheet export should keep the alignment and arrangement pairs intact.